Loading a SID specification fails when a bit-field data type definition contains XML comments, or other non-element content, between its bit definitions. Authors should be able to annotate these definitions with comments. Such nodes should simply be ignored, and the actual bit definitions should still parse as before.

Two places in the specification parser loop over every child of dataTypeNode.ChildNodes and treat each child as a bit definition. For each one they iterate bitDefinition.Attributes to pull out a name and a position, which start at null and -1. ChildNodes also contains comment nodes, and depending on how the document is loaded it may contain whitespace and text nodes too. For those node types Attributes is null, so the inner foreach probably throws a NullReferenceException before any validation of name or position runs.

The fix is to skip any child whose NodeType is not XmlNodeType.Element at the top of both loops. I prefer this to a null check on Attributes because a check on element type states the real intent: only elements can be bit definitions. It also keeps any stray text out of later validation. Both loops share the same structure, so both get the same guard. A test should load a bit-field type with a comment between bit entries and assert that the parsed names and positions match the version without the comment.